The chat list filters messages wrongly when user ids share digits. After user 12 clears a group chat, another member whose id is contained in "12" can lose messages from their own list. The list also comes back out of its original order. Each member should see exactly their own messages, in stored order.

In the chatlist controller, `ClearChatFor` and `BlockedContacts` look like comma-separated lists of user ids. The code tests them with string `Contains(userId)`, which is a substring match. So when "12" is in `ClearChatFor`, the requester whose id is "1" is treated as having cleared the chat too, and the same goes for blocking. Splitting on ',' and matching whole entries fixes this. The code also builds the result in two passes: first the messages with a null `ClearChatFor`, then the rest appended after them. Because of that, a message stored later (such as one sent after a clear) can come before earlier ones. I will reorder by each message's index in `data.Result` so the original order comes back. This is a quadratic lookup, but chat pages are probably small. Like the current code, `Split` still assumes `BlockedContacts` is never null.

I'll change the existing test to use a non-direct group that includes user 12, with user 12 clearing the chat before the last send. User 2 should still see only "seen". The default caller, probably user 1, should get deleted, blocked and seen in exactly that order, so the assertion no longer sorts the ids.